In the enemy cover point's damage handler, the spawned smoke and hit effects are assigned to locals (obj, Obj) that nothing reads afterwards. The same name is declared in two branches, and there is a redundant this. qualifier. This produces unused-variable warnings and noise. It should read cleanly, with identical gameplay behaviour.

ReduceCPHealth subtracts amount from health. It instantiates smokeEffect at the cover point's position. If health is at or below zero, it shakes the camera, spawns hitEffect at hit.point, and disables the renderer and collider. Otherwise it only spawns hitEffect. Each Instantiate result is cast to Transform and stored in obj or Obj, and neither is ever used. The spawns exist only for their side effect, so the cleanest fix is to call Instantiate and discard the result. Renaming the locals or adding an underscore discard would still leave a pointless cast. I'm also dropping this. on transform, in line with the tidy-up across the cover-point and bot scripts.

Nothing observable should change. The order stays the same: health is reduced, smoke spawns, then the threshold check runs. The break still happens at health <= 0, so negative health still breaks the cover. The two hitEffect branches could be merged, but that would be restructuring beyond the cleanup, so I'm keeping the branch layout. A test should confirm that one smoke and one hit effect spawn per call, and that the renderer and collider are disabled only when health reaches zero or below.